The date helpers in DateTimeUtil (ToDateTime, AsUtcDt, ToDecimal) are to be used as ordinary static methods, and callers that rely on extension-method syntax on DateTime and decimal values have to stop doing so. The case data access code that reads and writes the created, modified and operation timestamps still uses that syntax. It should call the helpers directly while behaving exactly as before: the same decimal-to-UTC conversion on read, and the same decimal values written into the UPDATE statements.

This file reads the case id with its created and modified columns as decimals. It also has two lookups that return a single operationtimestamp, or null when no row is read, and two updates that append a DateTime's decimal form into an UPDATE on [cases]. Every conversion chains extension calls: the decimal goes through ToDateTime() and then AsUtcDt(), and the writes call created.ToDecimal() or modified.ToDecimal(). Once the helpers are treated as plain static members of DateTimeUtil, that chained syntax is the thing that has to go. The conversions themselves do not change.

I'll rewrite each call as an explicit static call and keep the nesting order, so the result is AsUtcDt(ToDateTime(value)), never the reverse. Adding a using directive would not help, because the point is to stop relying on extension resolution at all. The same mechanical rewrite probably applies across the project. The job code writes @startTime through DateTimeUtil.ToDecimal, the scheduling code calls DateTimeUtil.ToLocalDt, and enum descriptions go through EnumUtil.GetDescription. I still need to look for any remaining dotted calls to these helpers in files I haven't touched.

Behaviour should be identical. The direct (decimal) casts stay as they are, so a DBNull column fails the same way it does now. The null return when reader.Read() finds no row is untouched, and the values appended into the SQL text come from the same ToDecimal. A test should pin down that a known decimal read back yields the same UTC DateTime as before. It should also check that created or modified written and then re-read survives the round trip unchanged, and that the whole project compiles without extension-method resolution for these helpers.